The rows built in code inside the editor window — plugin and effect rows, empty insert slots, and history and loop rows — look up their button styling by name, but the window never registers those themes. They render unstyled or fail their lookup. Each row kind should get its intended look.

Right now the EditorWindow constructor creates the player and the plugin chain, calls InitializeComponent, then sets up full screen and the playhead timer. Nothing puts the row themes into the window's resources. The pieces that build rows probably resolve their themes by key, so "PluginRow", "EmptySlot" and "HistoryRow" have nothing to resolve to. I still need to check how those pieces do the lookup, and whether it throws or quietly falls back.

I'll register the three themes in Resources directly after InitializeComponent. That way they exist before anything that could build rows, such as the full-screen helper or the timer ticks. The themes come from CreateListButtonTheme, CreateOutlinedButtonTheme and CreateNavigationButtonTheme, so I don't have to duplicate them in markup. History and loop rows share one theme, and the current entry is marked separately. A test should build the window and assert that each key resolves to a theme.